The game class scatters the hardcoded explosion count 4 across several loops: where effectExplosion is created, where its content is loaded, and where it is updated each frame. If the array size changes, those loops silently go out of sync. There is also a throwaway gameResult built and then overwritten. I want these tidied so the code stays correct when it is edited.

The effectExplosion array is allocated as new ParticleEffect[4]. Three loops then count to a literal 4 on their own: the one that fills the array with new ParticleEffect(), the one in content loading that loads "particule\\BasicExplosion" and calls LoadContent, and the per-frame Update(deltaTime) loop. Nothing ties these bounds to the allocation. If someone resizes the array and misses a loop, they either get an out-of-range exception or leave slots that are never loaded or never updated. Bounding each loop by effectExplosion.Length is simpler than adding a named constant, because the array already carries its own size.

In the update path, each player's gameResult is first set to new gameResult(-1) and then immediately reassigned from j.update(deltaTime). The first object is never read. Probably the constructor has no side effects that matter, but that still needs a look before I assign directly. No behaviour should change. A sanity check would confirm that all four explosion effects still load and animate.